The per-attribute hook on the container models is called ReadAttribute. That name suggests it only reads, but overrides actually claim an attribute into a field or hand it on to the base. Rename the hook on every container model so the name says it applies the attribute, with no change in behavior.

In VideoComponent, the ReadAttribute override runs a || chain of TryMatchAttribute calls, and the first matcher that claims the name wins. The action kind accepts two names. Anything left unclaimed falls through to base.ReadAttribute. The same pattern appears in TabItemControl, TabGroupControl, ListComponent and several wrappers. The hook's name hides the fact that it assigns state, which is why it is being renamed across the hierarchy. Within the same rename, ListComponent's ApplyTableNode becomes WriteBinding.

This is a C# virtual method, so the declaration on the base class has to be renamed at the same time. Every override must change together, along with every base call, or the build fails with an override mismatch. I'll also search for callers in the node processor, which probably invokes the hook per attribute. Some doc comments still mention base.ReadAttribute; they should be updated. A test should check that matching order and fallthrough are unchanged: a claimed name fills exactly one field, and an unknown name still reaches the base handler.